The Absence intranet service code is cluttered with fully qualified type names and redundant casts. For example, the working-time balance result is built with its full Tallatix namespace path. We want the code simplified for readability, with no change in behavior.

The duty-times method validates access, asks the IWorkingTimeAccountCalculation service for the account and returns a balance object. It spells that object's type as Tallatix.BusinessComponents.AbsentTimes.Objects.WorkingTimeBalance. I want to write just WorkingTimeBalance. That only works if the Tallatix.BusinessComponents.AbsentTimes.Objects namespace is already imported in this file. I still need to check that, and also check that no other imported namespace declares a WorkingTimeBalance that would make the short name ambiguous or bind to the wrong type.

This is part of a broader tidy-up. Neighbouring files get the same shortening for SessionInstance, a simpler typeof(T) in Deserialize, and an ICloneable cast dropped before Clone. I prefer shortening over a using alias because the alias adds indirection for a single use. The returned object's fields, BalanceInMinutes and TheDay, stay the same. A successful build is the main check. A test that calls the method and asserts the balance and date would confirm nothing shifted.